The account endpoints can look up users by alias, but they cannot yet register anyone. Anonymous registration of users, web users and agendables needs to create the person, the entity and the role row, with the role's data stored in its consolidated XML. A registration that references an existing entity must keep that person's data. Aliases must stay unique. Without this, new accounts cannot sign up and then log in.

Today the repository base only reads roles. QueryRoles runs the role select with a WHERE clause and calls ReadXml on each result. Nothing writes an EntityRole. Nothing makes sure the Entity row exists first, even though both Person and EntityRole hang off it. The alias lookups that used to live in UsuarioService are moving into UsersRepository, and that repository plus the new PersonsRepository need common building blocks. I'm putting three protected helpers on the base class. GetRole returns the role of a given type for an entity, whether it is current or not. The query carries no date filter there, so callers can decide what to do with an ended role. EnsureEntity inserts the Entity row only when it is missing, with an INSERT … WHERE NOT EXISTS. That lets Person creation and role creation both call it in either order without failing on a duplicate key. InsertRole gives the role a fresh GUID EntityID when it has none, ensures the entity, writes the XML, and inserts the role. It reads back EntRoleID through OUTPUT INSERTED, so the caller gets the key without a second query.

I'm keeping these on the base class rather than in UsersRepository because PersonsRepository.Create already needs EnsureEntity, and other role types will probably reuse InsertRole. Tests should cover several things. A registered user gets its Person row and can log in. Registering against an existing entity leaves its Person untouched. Duplicate aliases are rejected. The returned EntityID matches the claims.